The free-spin cheat in the cheat window does not reliably trigger free spins. It is meant to place a coin symbol on reels one, three and five, with random stops on reels two and four. Instead, every stop is picked from the first reel's strip, so the later reels land in the wrong positions. The cheat should place coins on the intended reels so QA can use it dependably.

When the cheat window is set up, it builds a 3×5 stop array with HydraUtil.CreateActiveReelStops. It then fills entry zero of each reel with CheatGetRandomStopForSymbol. The second argument, though, is always 0. So each reel's stop is a position found on reel 0's strip: coin positions for reels 0, 2 and 4, and any position for reels 1 and 3. Those indices are then applied to reels with different strips, so reels 2 and 4 probably do not show a coin. The free-spin trigger then fails or lands by chance. The fix is to pass each reel's own index, 1 through 4, to match the slot being filled. Reel 0 already passes 0 and stays as it is.

The same copy-paste mistake appears in the HighClass cheat setup, which uses symbol 0x11, so I'm fixing both together. It is worth checking other games that use this pattern. I could rewrite the calls as a loop, but reels 1 and 3 take -1 and the others take the coin symbol, so the arguments differ per reel. A test should confirm that each chosen stop shows iSYM_COIN on reels 0, 2 and 4 under their own strips.